The API object classes are cluttered with redundant casts, such as null cast to a typed array before calling an attribute's ToString, or static attributes cast to their own declared type. Clean these up for readability while keeping the stored strings and parsed values unchanged.

In this class, three setters for gReplayProfileList handle a null value the same way. Each casts null to DraneVioApiObjectInstance<ScReplayProfile>[] before passing it to ToString, stores the result with PutStringDirect, and returns. The same pattern shows up for gSpareDisks, gDisks, gDiskList and gUnmanagedDisks in other classes. Elsewhere, getters cast static attributes like gActive to their own declared type before calling ParseString. The casts add noise and no information. I want to drop them and write ToString(null) directly.

The risk is overload resolution. If ToString has another overload that accepts a reference type, a bare null could become ambiguous or bind to a different method. I need to check the overload set on the attribute type. With only an array overload, or an array overload next to an object overload, the array overload should still win, so behaviour probably stays the same. The ScDiskFolder comment saying the cast picks the array overload still needs a look, since it no longer matches the code. A test should check that setting each list property to null stores exactly the string the array overload produced for null before.